The component wrapper classes catch an internal exception type and rethrow it wrapped in a second exception type, but both types have opaque, meaningless names. Anyone calling the wrappers has to catch an exception whose name says nothing about what failed, and reading stack traces or logs is harder than it should be. The exception types should carry clear, descriptive names that say one is raised by the underlying component and the other is the wrapper's error around it. Behaviour must not change: the same operations fail, and the original error stays attached as the inner cause.

Each public setter and action in this wrapper class follows the same pattern. It forwards to the underlying `component`, either directly, as in `component.e(value)`, `component.SetConnectionString(value)`, `component.Add()` or `component.Config(value)`, or through an indexed child such as `((GMq)component.UfP()[index]).O(value)`. It then catches `GKa` and throws `new Bqa(ex)`, so the original exception becomes the inner cause. The constructor-like block near the top is different. It calls `component.HF("")` and `component.r("")` and swallows any `GKa` with an empty catch. Other wrapper classes in the namespace use exactly the same pattern.

The problem is only naming. `GKa` and `Bqa` are unclear names, and code that calls these wrappers has to write `catch (Bqa)` with no hint that this is the wrapper's failure around a component error. I want to rename them to `ComponentException` for what the component throws and `ComponentWrapperException` for what the wrappers rethrow. Nothing about when exceptions are raised, caught or wrapped should change.

I am choosing a straight rename, not an alias or a thin subclass carrying the new name. An alias or subclass would leave two names for the same error across the code, and any catch site written against the old name would keep working by accident, so the confusion would never go away. The shape of these wrappers pushes toward a mechanical rename: every method has the same catch-and-rethrow block, so replacing the type names throughout keeps the code uniform. I am not folding the repeated try/catch into a helper here either. That would be a wider refactor, and it would mix a behaviour-neutral rename with a structural change.

A few edge cases need care. The empty catch in the initialization block has to keep catching exactly the renamed component exception and nothing wider, so unrelated failures still surface as before. `Config` returns the component's result from inside the try, and that return path must not change. The indexed setters cast through `GMq` and sometimes `Gql` or `Gqj`. Those casts can throw cast or index errors that are not component exceptions, and they should keep propagating unwrapped exactly as they do now. If the component throws subclasses of its exception type, the renamed catch still has to match them, so the inheritance of the renamed type must be preserved.

The rename reaches beyond this file. The declarations of the two exception types have to be renamed, along with any constructors that take the inner exception. The sibling wrappers, including the client wrapper and the compact `GGG` class, have the same catch sites and need the same update. Any code elsewhere that catches the old wrapper type, or checks the inner exception's type, still needs a look, because it would stop compiling or, worse, stop matching. Any documentation or sample code that names the old types should be updated too.

A test should pin down that a failing setter, such as one given an invalid value, throws the renamed wrapper exception and that its inner exception is the renamed component exception raised by the component. It should check the same for an indexed setter and for `Config`. It should also confirm that constructing the wrapper still does not throw when the initial empty-value calls fail, and that a successful `Config` call returns the component's value unchanged.